When two solid objects start out overlapping, they can't move at all. This happens, for example, when two players spawn at the same spawn point. Each one counts as blocking the other, so neither can walk away. Solid objects that begin inside each other should still be able to separate. Objects that are not overlapping should still block each other as they do now.

Right now the movement code takes every solid collider near the path into `blockers` whenever our own collider is solid. It then checks which blockers `collider.Overlaps` at the `end` position. If two solid colliders already overlap at `start`, they usually still overlap after a small step. So every direction registers a hit, and the object is stuck for good. Spawning several players at `SharedGame.SpawnPoint` can trigger this.

I'll leave out of `blockers` any solid collider that already overlaps us at `start`. That lets an overlapping pair slide apart. The other option is a push-apart step, which means more logic and can fight the sweep. The trade-off is that an object inside another can also move deeper into it. That seems acceptable, because contact is enforced again once they separate. Non-solid colliders and the tag mask behave as before. A test should place two solid objects at one point and check that one can move away. It should also check that a non-overlapping solid object still blocks.